When a SURF version 1 device's preset values are loaded into the settings grid, the PHC preset for the G group is not reflected in its grid row. The PHC dropdown should show the device's stored value, so users see and keep the correct setting.

The loop over preset indices in SURFMainWindow maps each index i to a grid row. It uses comparisons against per-version index tables such as PresetOPS(SurfVersion), PresetETS(SurfVersion) and PresetCHT(SurfVersion), and it has a special branch for AN4 that picks items from the combo cell. There is no branch for PresetG_PHC, so the DGV_PresetG_PHC row's combo cell is probably never set from Preset_Values. I'm adding an ElseIf just before the OPS/ETS/CHT group. It matches i = PresetG_PHC(SurfVersion) only when SurfVersion = 1, which is probably because the setting only exists or only has that row layout for version 1. It then sets Cells(2).Value to the combo item at Preset_Values(i).

I index the combo's Items directly rather than folding the case into the shared OPS/ETS/CHT branch. That branch probably maps values differently, and PHC's stored value seems to be a plain item index. Branch order matters here. If PresetG_PHC's index ever equals an earlier-checked index, the earlier branch wins. An out-of-range Preset_Values(i) would throw, so I still need to check that the item list has enough entries for the values the device can send. A test should load a version 1 preset set and confirm the PHC cell shows the matching item, and confirm other versions leave it untouched.